The parameter names of the cache helper's GetSet method are vague. A bare "key" and "duration" don't say what the key is for or what kind of expiry the duration sets, so callers have to read the body to learn it. Rename them to match the caching terms and make the expiry semantics clear at the call site.

GetSet looks the key up in _Cache with TryGetValue. On a miss it runs getFunction, stores the result with Set, and passes the optional TimeSpan into MemoryCacheEntryOptions as AbsoluteExpirationRelativeToNow. The parameter is just called duration, which could mean sliding or absolute expiry. The name key is generic too. I'm renaming them to cacheKey and absoluteExpirationRelativeToNow. The second name matches the options property, so a reader knows exactly what the value controls. I'm not adding a separate sliding option or changing behaviour. The non-atomic check-then-set, the caching of null results, and the null-means-no-expiry default all stay as they are.

Positional calls compile unchanged. Any caller using named arguments like key: or duration: will break, so I need to search the project for those and update them. The remark about a "null duration" could also be aligned with the new name. Since the behaviour doesn't change, a test only needs to confirm that a hit skips getFunction and that a supplied absoluteExpirationRelativeToNow is still applied.